The serializer code for the item notify packets (GCDeleteItemNotifyPacket, GCFullItemListNotifyPacket, GCEquipItemListNotifyPacket, GCCubeTicketItemNotifyPacket) is hard to read and review. Local variables carry meaningless names such as local, local2, local42, obj2 and num3, and the list-reading loops keep a redundant alias of the list. The comments explain behaviour in terms of these names, so they read awkwardly. I want the read and write methods to use descriptive names and drop the pointless alias, with wire format and runtime behaviour exactly as they are now. Other serializer files are getting the same cleanup.

Today each Read method for these packets creates the instance in up to three places: on the known field, on an unknown field, and after the loop for an empty stream. Each of those places declares its own temporary with a numbered name (local, local2, local3, local4, local5). Every temporary is used only to call ProtoReader.NoteObject and then assign to instance. The names carry no meaning, and the numbering suggests a difference between the sites where there is none. The field-1 read in GCDeleteItemNotifyPacket stores into num3 before assigning ItemId. The list readers keep the original list in local42, and inside the do/while they copy the working list into list2 on every iteration before calling Add.

I'll rename rather than restructure. Each creation site's temporary becomes created. These temporaries live in separate blocks, so reusing the name is legal and makes it plain that the sites are identical. The ItemId value becomes itemId. The element variables in both the write loops and the read loops become item. The saved list reference becomes existing, which matches what the comment says it is for. I'll drop list2 and call Add directly on itemList, equipItemList or ticketItemList. The alias pointed at the same list and nothing reassigned it inside the loop, so this doesn't change what gets added or in what order.

I considered going further by folding the three NoteObject sites into one helper, or turning the "existing == list ? null : list" step into a plain inequality check like the GCVisitAnsPacket reader uses. That would change control flow in code whose order matters. The comment notes that NoteObject must run right after construction and before any field is read, so reference tracking sees objects in creation order. A pure rename keeps every call in the same order and the same block, so the review burden stays at "names only". I'll keep the existing/null ternary as it is and only rename its variable.

The comment in GCFullItemListNotifyPacket that refers to local42 needs to be updated to say existing, or it will describe a variable that no longer exists. The other comments describe behaviour, not names, so they stay accurate: last value wins for field 1, unknown fields are skipped, elements are appended, and the setter is skipped when the list was filled in place. I need to make sure no two renamed variables clash in one scope. In the list branches, created sits in the inner if block while item sits inside the do block, so they don't collide with each other or with existing. The same cleanup is going into the GCVisitAnsPacket and CGUpdateSkyIsleReqPacket serializers so the naming is consistent across the partial class.

Edge cases all sit in behaviour that must not move. An empty stream must still return a non-null packet. A prefilled list must still be appended to without calling the setter. A null list must still get a new list assigned. Field-1 runs split by other fields must still accumulate. Unknown fields must still be skipped.

A test should round-trip each of the four packets and compare the bytes before and after the rename. Cases to cover are an empty stream giving a non-null instance, repeated ItemId fields where the last value wins, and split field-1 runs accumulating in order. It should also check that reading into an instance with an existing list keeps the same list reference, and that a null list gets a new list assigned.